Callers outside GameClient have no way to get the card experience item ids, the pet experience item ids, or the mop-up voucher id. These are the constants defined at the top of GameClient. Callers should be able to fetch them, ordered lower to super, so that other code does not have to hard-code the ids.

GameClient defines constants at its top: LOWER_EXP_DAN, MID_EXP_DAN, ADVANCED_EXP_DAN, SUPER_EXP_DAN, the matching pet variants, and MOP_UP_VOUCHER. Code that works out which items to use for card or pet upgrades, or for sweeping, probably copies the numbers instead. I want small accessors next to the other helpers, around getFamilyRankMemberNum. They should return the four-tier sets as ushort arrays, lowest tier first, and return the voucher id as an int. Returning a new array on each call means a caller cannot change a shared list.

The card accessor and the voucher accessor are instance methods. The pet one is static, since it touches no client state. It would be neater to make all three static, but these are the signatures callers will bind to, so I am leaving them as they are. I have not checked the element types of the constants. The ushort arrays only compile if those constants convert to ushort, so that still needs a look. A test should confirm that each array has four entries in order from lower to super and equals the constants, and that the voucher accessor returns MOP_UP_VOUCHER.